The survey report test that compares the current curve against well B assumes that only "Wells - Curve4" ends up ticked in the compared-curves list. The project's other curves now show up in that list already ticked. As a result, the least-distance and distance reports compare against more curves than the test intends, and the row counts and values it records no longer describe the single-well comparison. The test should set up exactly that comparison: well B alone.

Right now, before each report, the test calls SetItemChecked on the index of "Wells - Curve4" in chlProComparedCurves with True. That adds well B to whatever is already checked. It never unticks the rest, so when the form lists the project's other curves as ticked, CompRows comes from a multi-curve comparison. Then `least` and `dist` measure something other than what the test means to check. The fix is to drive the whole check state: loop over every item in chlProComparedCurves and set it checked only when its text equals "Wells - Curve4". I need this twice, once after radLeastDist and again after radDistanceReport. The distance switch may rebuild or re-tick the list, so I put the loop in a local lambda, compareB, rather than write it out twice. I considered clearing CheckedIndices first and then ticking by IndexOf, but setting every item explicitly is clearer. It also doesn't rely on IndexOf matching the item object against the string.

I compare on Items(i).ToString, since the items may not be plain strings. If "Wells - Curve4" were missing, nothing would be ticked and the report would probably come out empty, so the assertions on `least` and `dist` would catch that. The test should pin down that both reports reflect well B alone. The later assertions on those values probably need a look, in case they were tuned to the old behaviour.